If the player leaves the room while the room's scene content is still loading, the loader goes on to instantiate the room's script assets anyway. The script assets should not load once the loader is destroyed, and whatever already finished loading should be released.

Right now the async loader awaits the scene content, stores it in sceneAsset, and then always starts Addressables.InstantiateAsync for the room's "ScriptAssets Runtime" key, built from PhotonNetwork.CurrentRoom.Name. The only destroyed-object check, `!this` followed by calling OnDestroy to release what was loaded since, comes after the script assets finish. So if the component dies during the scene load, it still reads the current room name, which may no longer be valid after leaving. It then spawns script assets for a room we've left, only to release them afterwards.

I'll add the same `!this` check right after sceneAsset is assigned. When it trips, it calls OnDestroy to release the scene content and returns early, skipping the script-asset load and the loading-panel exit callback. The existing check stays for the second await. This assumes OnDestroy can safely run twice, with sceneScriptAsset still unset; that needs a look. A test should destroy the loader during the scene load and confirm that no script assets are instantiated and the scene content is released.